Several phone test classes each carry their own copy of the helper that writes a small one-colour JPEG into the test's HOME, and of the helper that re-reads the screen until some text appears. The copies have already drifted apart. The tests should share one definition of each so they stay consistent and are easier to maintain.

Three test classes each define a private static Photo helper. LocalImagesTests and the notes tests take a name, width, height and colour. AvvikScreenTests has an older form that takes only a name and always makes a 40×30 orange image. Two classes also define the same private Until loop: it re-runs "screen" up to 50 times with a 100 ms sleep between tries, then asserts the text is on the Screen. All of these classes derive from PhoneTest, so the natural home is that base class.

I'll give PhoneTest a protected static Photo with the general signature and a protected instance Until, since Until needs Run and Screen. The base file then needs a SkiaSharp using. Then I delete the copies. AvvikScreenTests' calls become Photo("stige.jpg", 40, 30, SKColors.Orange), which keeps its images exactly as they are now. Nothing should change in behaviour, so the existing tests passing unchanged is the check.